Several in-level HUD entry points have nowhere to go. The shop and premium-currency buttons, the timed-bundle button, the egg bank and the no-purchase (child) mode entry do not open their screens. The decision-egg choice and the progression duplicate offer cannot be raised from gameplay. Players cannot reach these features from the HUD, and automated purchase and HUD tests cannot find the buttons they need to press. Each HUD press should open the right screen. The decision-egg prompt should show the options for the egg being opened, and the HUD's buttons and modals should be reachable from the level's UI event handler.

Today InLevel_UIEventHandler holds the premium land offer objects and ModalCRMOffer, and it handles completing a premium land purchase. It has no references to the premium purchase button, the shop button, the daily pass button, the egg bank, the decision egg, the progression dupe offer or the victory chest room. It also has no handlers for those presses. NGUI button events in the scene need a target, and the tests reach the HUD through InLevel_UIEventHandler.Instance, for example its PremiumPurchaseButton. So the missing piece is this singleton, not the individual screens.

I will expose public fields for those buttons and modals and add small press handlers that delegate. The shop press calls Component_NGUI_PremiumCurrencyMenu.TriggerMenu(false, true). The egg bank press shows ModalEggBank. The timed bundle press shows ModalTimedBundle with the bundle service's offered bundle. The no-purchase mode press stacks "ModalChildModeEntry" through PopupManager. I could let each button open its popup by name directly. Keeping the handlers here gives the scene one place to wire and gives tests one object to drive. The new types live in the EggBank, RetentionChests.Victory and UI namespaces, so those usings have to come in.

The decision egg depends on order. Component_NGUI_DecisionEggOptions builds its icons in OnEnable from GGDecisionEggManager.GetEgg. That means GGDecisionEggManager.ProcessedEgg has to be set before ModalDecisionEgg.Show, or the options would show a stale egg. I will also add a matching hide, and a pass-through for the progression dupe offer that takes the glass case and the item inside it. Edge cases still need a look. Every new field must be assigned in the level scene or prefab, or a press throws. I also need to check whether ModalTimedBundle.Show copes with there being no offered bundle.

Tests should pin down several things. Pressing PremiumPurchaseButton must put the premium currency menu on top, which the purchase tests depend on. Pressing the egg bank and no-purchase buttons must open their popups. Starting a decision egg must show options built from the processed egg.